The companion GUI compares SystemInformation.ProductId against a bare literal 1 in many places, including the install flow that limits older system bundles. The magic number hides which product is meant. These checks should say which product they test for, without changing behaviour.

In this file, the install path checks `Device.SystemInformation.ProductId == 1` twice. The first check decides whether a bundle number below 26 forces a system-bundle-only install, with the count set to 1 and bManualInstall skipping the OS and applications. The second check stops right after the bundle is installed. The same literal also decides Software versus Suite wording, the "6"/"10" cancel message argument and a button image in other screens. Nothing in any of these says which product 1 is. I'll compare against `(short)ProductNames.Truck` instead.

The cast is needed because ProductId is probably a short and enum-to-integer comparison needs an explicit conversion. This only holds if Truck's underlying value is 1, so I need to confirm that before relying on it. I'll keep the bundle threshold of 26 and the surrounding logic exactly as they are. The existing comments still say "Product id 1", and that still matches as long as Truck is 1. I'll update every other `ProductId == 1` or `!= 1` site in the GUI at the same time so the checks stay consistent. A test should pin down that a device reporting product id 1 still gets the Truck path and the Software wording, and that any other id does not.